Fetching the entity summaries for a folder with many entities does more work than it needs to. For every entity header, it asks the summary type which entity types it knows about by reading reflection attributes again. The known set never changes at runtime, so this repeated lookup is wasted effort. The goal is to make listing folder contents cheaper while producing exactly the same summaries as now.

Right now the per-entity lambda in the folder summary method resolves the header's type with TypeUtilities.FindTypeByFullName. It then calls GetCustomAttributes(typeof(KnownTypeAttribute), false) on FolderEntitySummaryData and scans the result for a match. If the type resolves and is known, it loads the full entity through DynamicORM. Otherwise it falls back to the header itself. That means one reflection call, and one allocation of an attribute array, per entity. The attribute list is fixed metadata on the class.

I'll compute the known types once into a static readonly Type[] on the service, and replace the per-row scan with Contains. I'm keeping the `type != null` guard in front so the fallback behaves the same. With a small list, an array with Contains is enough, so a HashSet would add nothing. The static initializer uses the same inherit=false flag, which keeps matching identical. Nothing else has to change. A test should pin down that known types are still loaded in full, that unknown or unresolvable type names still fall back to the header, and that AssignedTo is still filled in for assignments.